The `btp_IsAssignable` type-check entry points for the event wrappers, and the same checks for other wrapped types, have no exception handling. If unwrapping the handle throws, the exception escapes across the interop boundary and is never reported to the host. These checks should fail cleanly and report errors the way the other wrapper methods do.

Right now `btp_IsAssignable` for `Aspose.Html.Dom.Events.Event` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the `is` test, with no guard. The summary comment even says an exception thrown while resolving the handle is not reported. The method is called from native code, so letting a managed exception escape is wrong. The caller needs a distinct failure value and the exception recorded on the host side. I wrap the body in try/catch. `PyInterruptContextException` returns -1 without reporting, because it signals an interruption rather than a fault. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. Then I drop the now-false summary comment.

The same shape is needed across the sibling wrappers too (UIEvent, MouseEvent, KeyboardEvent, InputEvent, FocusEvent, and the SVG types), so I apply it uniformly rather than patching one site. A test should pass an invalid or null handle and check for -1 and a reported exception. It should also confirm that valid handles still return 1 for matching types and 0 for others.